The active-peers view names its local list and loop variable after one specific network (eds2kPeers, eds2kPeer), even though the service returns generic PeerInfo objects. I want names that say what these values actually are, so the code is easier to read. Behavior stays unchanged.

Right now this UI code asks ActivePeerService.TheActivePeerService.GetMostActivePeers(60 * 60) for a List<PeerInfo>. It stores the result in eds2kPeers, loops over it as eds2kPeer, and wraps each item in an ActivePeerRow with a running index that starts at 1. The "eds2k" prefix claims the peers come from one specific protocol. Nothing in this method depends on that, and the type is plain PeerInfo. I am also clearing similarly misleading or misspelled names elsewhere, such as msgProcesor, descrializer and the keys list in Gate. So I'll rename these to peers and peer.

This is a local rename only. The call, the 60 * 60 argument, the index++ numbering, the row construction and the peerView.DataSource assignment all stay exactly as they are. I'm not renaming PeerInfo or ActivePeerRow themselves, because that would reach into other files for no real gain. No new test is needed. The existing build should compile, and the view should list the same rows numbered from 1 as before.